Tabbing out of the DC level box in the playback diagram rewrites the registers even when the user has not typed anything. The shown text, for example "5.94V", is parsed back and written, which can move the tone DC setting by rounding. Leaving the box should write only when the user actually changed the text. Pressing Enter should still commit the value.

In the shared binding, a TextBoxBase gets the edit handler on Leave and also on a KeyDown of Enter. Leave fires whenever focus moves, so the box's display text gets parsed and written back. For textBoxTONEDC after Read All, that display text is "5.94V" with 12 in 0x2091 and 0x40 in 0x2084. Writing it back can change 0x2084–0x2086 through rounding. It also sends I2C traffic nobody asked for. The plain fix is to use the control's own Modified flag. Programmatic Text assignments do not set it, so refreshed values stay clean. I would guard Leave on Modified and clear the flag before calling the handler on both paths, so leaving right after Enter writes nothing a second time. Comparing against a cached text would also work, but it needs per-box state, and the flag already exists.

The test reads all registers and checks that the box shows 5.94V. It invokes OnLeave and asserts that 0x2084–0x2086 stay at 0x40, 0x00, 0x00. It then sets the text to "3", marks the box Modified and leaves, and expects 0x20, 0x52, 0xBF.